In the customer-service grid code that converts an entered area into boxes and loose pieces, a local variable is named tempM2 even though it holds a count of whole pieces, not square metres. The name is confusing because the same block also deals with a real M2 cell value. I want the variable renamed to say what it holds, so the rounding logic is easier to read and maintain. Behaviour must stay exactly the same.

Right now, when tempPackage and tempArea are both positive, the block works out tempM2 as tempFinishQuantity divided by tempArea. It rounds up with Math.Ceiling when the quantity is zero or more, and down with Math.Floor when it is negative. That value then gives tempBox as the count divided by tempPackage, rounded the opposite way in each branch, and tempPiece as the remainder. Finally the quantity is rewritten as the count times tempArea before going into the "M2" cell. The comment's example shows the real meaning: area 5.3 at Acreage 0.5 gives 11 pieces. So tempM2 is a piece count. Its name suggests an area, which is misleading right beside rowItem.Cells["M2"] and a tempFinishQuantity that really is the area.

I am doing a pure rename to tempPieceCount and touching no arithmetic. Restructuring the sign branches or pulling the logic into a helper would risk changing the negative-quantity rounding, which is subtle. The variable is local to this block, so every use is inside it: declaration, both branches, the modulo and the final multiply. Nothing outside it needs to change. Any existing test should still pass unchanged. A useful one would pin 5.3 with area 0.5 and package 4 to Box 2, Piece 3, quantity 5.5, plus a negative-quantity case, so the rename is shown to keep behaviour the same.